Two things in the world gallery and the energy popup behave wrongly. If I switch worlds in the gallery before all the levels have appeared, I end up with level buttons from both worlds instead of just the new one. Separately, "Watch video" hands over the energy pack as soon as I tap it, even though the reward should only come after the video has been watched to the end.

The gallery test waits a full second after opening before clicking Left, so any listing still in progress has finished by the time it switches worlds. That timing hides the race. The levels are probably listed gradually, and a world switch does not stop the earlier listing, so the old world's remaining buttons get appended after the new world's. The fix probably belongs in the gallery: cancel or ignore the in-flight listing when the world changes, rather than blocking the switch until listing ends. To cover it, I'll shorten the wait to 0.1 and assert that exactly 6 "Level(Clone)#" buttons are listed for 2_Winter. The existing checks stay: the gallery lock still covers the levels, and "Close gallery" is still offered.

The video test currently clicks and waits one second in a single step before checking "EnergyText: 1", so it can't tell an immediate grant from one made when the video finishes. I'll split it. Right after "click Watch video", EnergyText must still read 0, and only after "wait 1" must it read 1. On the game side, the grant probably moves into the video-completed callback. The second watch reaching 2 and the roughly 24-hour cooldown checks stay as they are.